The dataset checks still work from the old configuration vocabulary. They use the former level names (unknown, project, general), the old "no path type" value, and a list of recognised storage and folder path types from the previous application. The configuration now uses DigiHuis terms: the levels are Onbepaald, DigiHuis, Buro and Project, and the data categories are different. The read-only and read-write checks, and the list of recognised storage types that other code asks for, should follow the current configuration. That way datasets are judged against the categories that actually exist.

Right now the dataset management class keeps two fixed arrays. cErkendeStoragePadTypen lists the types that may live either as a folder or as a storage cluster. Its entries are ProjectDBS, DBS, DBStoPS, ProjectStrat and the rest. cErkendeMapPadTypen lists types that must always be plain folders, which today are Param and PreRap. The level checks in IsDatasetVoltallig and in the IsDatasetReadOnly and IsDatasetReadWrite overloads compare against NivoOnbekend, NivoProject and NivoAlgemeen. Rapport uses PadType.Undefined to mean "no path type", both when formatting the report table and in its ToString.

The configuration has moved to the DigiHuis naming. The storage-file code already asks for NivoType.DigiHuis, Buro and Project, and it calls GeefDigiHuisPad instead of GeefSolsaRenPad. It also uses GeefErkendeStoragePadTypen to build its clusters at the DigiHuis level. So this class has to speak the same enum language. Otherwise it refers to members that probably no longer exist, and it checks categories that no longer mean anything. I map NivoOnbekend to Onbepaald, NivoProject to Project and NivoAlgemeen to DigiHuis. The only level allowed to hold a type as a storage cluster is still the top level, which is now called DigiHuis. PadType.Undefined becomes PadType.Basis.

For the arrays I replace the contents rather than adding a translation layer. The folder name is taken directly from the enum name through lStoragePad.ToString(), so a mapping table between old and new names would just be another thing to keep in sync. The storage types become Modellen, Opstellingen, Recepten, CAD, Texturen, Bestekken, Afbeeldstijlen, Regelgeving, Teksten, CUF, ProductPagina, RFA and ProductIcon. The always-a-folder types become Database and Gebruikers. The doc comment says each mode check walks the list in array order, so that order now decides which problem gets reported first. That is acceptable, but I want it written down. I also update the inline example comment from ProjectDBS to Modellen so it still matches.

Some edge cases need care. The Rapport(string Pad, string Beschrijving) constructor leaves the path type at its default. Its comment says it shows as "<geen>" only if that default equals the "none" value. With Basis taking over that role, I need to check whether Basis is actually the zero value of PadType. If it isn't, reports built with that constructor would print a bogus "Padtype:" suffix. The missing-project guard stays as it is: null, empty or whitespace HuidigProject gives false. The out overloads still return the one-element report with "Er is geen project actief.", and Onbepaald still throws "Ongeldig niveau aangeleverd.".

Beyond this class, I should look at anything else that passes level or path-type values into these methods, or that names the old types as folders on disk. That includes existing data directories named after the old enum values. Those would no longer be recognised and would need migrating or recreating. The storage-file code that consumes GeefErkendeStoragePadTypen is already on the DigiHuis names, so it should line up once this is in place.

A test should pin down several things. GeefErkendeStoragePadTypen should return exactly the new thirteen types in order. A folder named after a storage type should be found under the data path. A storage cluster on the Buro or Project level should fail with the "geen storage-bestanden" report, while the same cluster at DigiHuis passes the folder-only rule. A storage cluster for Database or Gebruikers should fail every check. Onbepaald should throw. Project with no active project should return false, and the out variant should return a single report. Finally, Rapport.ToString should omit the Padtype part when the type is Basis.